Under automatic rendering, a browser reporting a two-digit Internet Explorer version such as 10.0 should get the up-level tab rendering, like older IE versions do. The tab collection should also copy its items into a TabItem array at a chosen offset.

The browser check for automatic rendering probably reads the IE version too naively, for example from its first character or by comparing strings, so "10.0" may land below the up-level threshold. I will find where that version is parsed and compare it as a number. A test with "ie=10.0" should confirm that the up-level output appears: the igtab_initTab("Tabs" script and the onclick="igtab_click(event,'Tabs',2)" handler.

In the tab collection, CopyTo takes a Tabs[] array and passes it to List.CopyTo. The stored elements are TabItem objects, so a normal call has no usable array to pass. I am changing the parameter to TabItem[] rather than adding an overload, because the old signature never matched the element type. The doc comment gets the same fix. Insert rejects index == Count, so it cannot append. I will relax that check to index > Count. The test copies into a five-slot array at offset 1. It checks that slot 0 stays null and that order, including the separator, is kept.